ObjectFactory keeps its created and registered objects in a plain static dictionary. Worker threads, such as the health scans, look up and register instances at the same moment as other code, and nothing coordinates them. That can corrupt the dictionary, throw on a duplicate add, or hand two callers different instances of what should be a single registered object. Lookups and registrations through the factory need to behave correctly when called from several threads at once.

The static _objects dictionary is a Dictionary<Type, object> with no locking. GetInstance(bool, Type, params object[]) begins by checking _objects.ContainsKey(tType). The generic GetInstance<T, RealType> probably does the same check, then constructs and may register. RegisterInstance removes and then adds, so that registering twice overwrites the earlier entry. If two threads interleave any of these check-then-act sequences, both can miss the key and construct separate instances. Concurrent writes can also leave the dictionary in a broken state. Either thread can throw on Add when the other wins between Remove and Add.

The smallest fix is to make the methods that may register run one at a time. I'll mark both GetInstance overloads and RegisterInstance with [MethodImpl(MethodImplOptions.Synchronized)], which needs System.Runtime.CompilerServices. On static methods this locks on the type object. That is coarse, but it covers every method that may register without threading a lock object through each method. Switching to ConcurrentDictionary would make single operations atomic, but it would not make the check, construct and register sequence atomic. I'll update the field's comment so the threading rule is written down.

Two things still need a look. Any other method that reads or mutates _objects should probably get the same attribute. A constructor that calls back into the factory on the same thread still works, because the lock is re-entrant. A test should start many threads calling GetInstance with registerInstance true for one type, and assert that exactly one instance comes back and no exception is thrown.